The renaming routine in the DialogSecurity namespace has misspelled identifiers. The local arrays and list that hold the original names are spelled "orginal…", and the private helper that returns the first character of a new name is spelled "GetFirstCharater". This makes the code harder to read and to search. Please fix the spelling throughout so these names read correctly. Behaviour must not change.

The routine splits the output of GetPacs(Language) into lines. Each line is a comma-separated pair. Index 1 goes into the array of original names and index 0 goes into newNames, and both are optionally run through ConvertToBlackWhite. The original names are then turned into a list so IndexOf can look up each file name in dirFiles. On a match, the file goes into dirCategory plus whatever the first-character helper returns for the new name. The logic is fine. Only the spellings are wrong: orginalNames, orginalListNames and GetFirstCharater. I'm renaming them to originalNames, originalListNames and GetFirstCharacter.

This is a plain rename. The lookup, the index bounds check (index >= 0 and below newNames.Length) and the path building all stay exactly as they are. The arrays and list are locals, so they need no wider changes. GetFirstCharater is private static, so any callers must be in the same class. I still need to search the whole project for every occurrence of the old name, including any other call sites in this class, so the build doesn't break. I'm not changing the Italian comment or the NamePacs parameter, to keep this change limited to the misspellings. A build that compiles is the main check. Any existing test of the renaming outcome, where files end up under the first-character folder, should pass unchanged.